The test suite has grown tests that overlap with others and check the same behaviour twice, which slows runs and adds upkeep. The suite should be trimmed to the tests that carry their own weight, starting with the standalone manifest value-reading test here.

Right now this file has a test that starts a manifest from a cached JSON string with StartManifestFromCache. It checks hasManifest, reads a nested int (250) and a string ("squash") through GetValue, and checks that the given default comes back for a missing key (7) and for a path that runs past a string value (9). Other tests load manifests the same way and then depend on values read from them, such as the analytics test's "enabled" flag. So the plain reads are probably already covered indirectly, and this test mostly repeats that coverage. That fits the wider cleanup, where overlapping leaderboard, store-refill and analytics-offline tests are also going.

I drop only the test and keep StartManifestFromCache, because the analytics test calls LibrariesTests.StartManifestFromCache directly. The two default-value cases are the part most likely to lose coverage. Before removing them, I still need to confirm that some remaining test exercises GetValue falling back to its default.